In the in-game pause menu's Update, every button check compares its panel flag against a local variable (jl) that is always true, so a condition reads like "menu == jl" instead of just "menu". The comment above the loop has to explain the trick. The same pattern shows up in the main-menu options controller (rtn) and in the scene menu's FixedUpdate (tru). I want these conditions to test the flags directly and the pointless locals gone. Behaviour must not change: the same buttons should fire under the same panel states and in the same order.

Right now Update in CtrlEstadosGame declares a local bool jl set to true and never changes it. Inside the touch loop, each button's HitTest is joined to a check like menu == jl, opt1 == jl, ComoJug == jl, idio == jl, Ctrlw == jl or Graph == jl. Because jl is the constant true, each comparison just means the flag is set. The comment before the first handler admits this ("jl is always true, so each 'flag == jl' just means the flag is set"). So the local adds nothing, and a reader has to work out what it means before reading any button logic.

The cause is only style. Comparing a bool to true gives the same result as the bool itself, so there is no hidden meaning to keep. I'll drop jl and write each condition as the bare flag: menu, opt1, ComoJug, idio, Ctrlw, Graph. The siguia condition keeps its extra !subloq.soytuto term as it is. Each flag is still evaluated at the moment its if is reached. The handlers keep their current order. Since option(), ComoXug(), menunw() and the rest change panel flags while the loop is running, a later button in the same pass still sees the updated panel, exactly as it does now. I'll keep the part of the comment that explains this ordering and overlap, because that is real behaviour worth knowing. Only the sentence about jl goes.

One alternative the code seems to invite is going further: turning the chain into an else-if ladder or a switch on panel state, so a single touch can't trigger two handlers. I won't do that here. It would change behaviour, because overlapping buttons that fire together today would stop doing so, and this task is only a readability cleanup. If that cascading turns out to be unwanted, it should be its own change with its own review. Another option is to keep the local but give it a clearer name. That still leaves a pointless indirection, so removing it is better.

The same idiom appears elsewhere and should change with this. CtrlEstados.Update has bool rtn = true and compares opt1, idio, Ctrlw and Graph against it. I'll remove rtn, simplify those conditions, and shorten its comment so it just says each check requires its panel flag and one touch can trigger every button whose area contains it. In AEscena.FixedUpdate, the local tru is used in sacoMenu==tru. That becomes plain sacoMenu, and the comment about sacoMenu staying true until something like CanceloMenu clears it stays. Other menu scripts probably use the same pattern, so I'll search the project for "== true"-style locals and fix them the same way.

For edge cases, I need to be sure none of these flags is anything other than a plain bool. A nullable or non-bool type would change how the comparison behaves, so I'll check their declarations. Also, nothing in the loop assigns to jl, so it really is constant. The "Flips between 100 and -100" comment on tocoejex and the "Cycles 0, 1, 2, 0" comment on tocoquali are untouched, and so are the Time.timeScale resets before scene loads.

For tests, a touch inside OptionBu while menu is true should still call option() and play the click. The same touch with menu false should do nothing. A touch that lands on overlapping buttons should still run the handlers in today's order, and the later handler should see the flags set by the earlier one. ejex should still toggle sign only while Ctrlw is set, and tocoquali should still cycle only while Graph is set. The Escape/sacoMenu path in AEscena should behave the same whether the menu is triggered by the key or by an already-set flag.